When a sale's receivable accounts are regenerated and an item's per-item bonus has dropped to zero, the old FATPAGARBONUS payable from the earlier generation stays in place. That leaves a bonus payable to the supplier that no longer exists. Regenerating accounts should remove it.

In the per-item bonus loop, items whose bonus has a linked receivable are skipped first. Then, when vlbonusitem is 0, the loop continues before removeContasBonus(venda.idVenda, idSeqItens) runs. The existing comment already says this: the old entry is left because the removal comes after the check. So a bonus that was 30 and is now 0 keeps its stale FATPAGARBONUS row. I will move the removal ahead of the zero check. Every item without linked payments then has its old bonus entry deleted, and only items with a nonzero value get a new one inserted. Items guarded by the linked-receivable check are still skipped before the removal, so paid or linked bonuses stay protected. I will also replace the comment so it describes the new order. I chose not to add a separate removal branch inside the zero case, because that would duplicate the call.

The test creates a sale with an item whose NADICBONUS is 30, with nForBonus set and faturadotabelacv set to 1. It generates the accounts and checks that a FATPAGARBONUS of 30 exists. It then sets the bonus to 0, regenerates, and asserts that no FATPAGARBONUS remains.